A FileEnumerable can only be walked once. Every call to GetEnumerator hands back the same FileFindEnumerator, so a second foreach, a LINQ query, or a nested enumeration shares or reuses an already-consumed and disposed native search. Each enumeration should start a fresh search over the same path and pattern, and disposing should be safe when repeated.

Right now FileEnumerable builds one FileFindEnumerator in its constructor, and both GetEnumerator and GetNonGenericEnumerator return that same instance. After the first foreach finishes, the enumerator is disposed: FindClose runs on the handle, findHandle is set to -1, and searchPattern is released with Marshal.FreeHGlobal. A second consumer gets that dead object. It probably yields nothing, and any later Dispose calls FreeHGlobal again on a pointer that was already freed. I'll keep the path and pattern on the enumerable. The first GetEnumerator call still returns the enumerator the constructor made, and every later call creates a new FileFindEnumerator. I'm not making every call create a new one, because the protected enumerator field may be used by subclasses and I don't want to change that. GetNonGenericEnumerator should go through GetEnumerator so both paths behave the same.

Separately, Dispose should free searchPattern only when it is non-zero and then clear it to IntPtr.Zero, so that disposing twice is harmless. Tests should enumerate the same FileEnumerable twice and get identical entries, and should dispose a single enumerator twice without a fault.